The movement and rotation code in the fly behaviours, and in several other gameplay scripts, uses cryptic single-letter or meaningless local names such as az, vv, f, bb, pp and j. This makes the steering and turning math hard to follow and review. I want these locals renamed so each says what it holds, with behaviour left exactly as it is.

In FlyBigDistanceBehaviour the move update computes a normalized heading toward a point on a curved path. It mirrors that heading upward when the fly is at or below meFly.minY and heading down, then advances by aps times deltaTime. That heading is stored in a local called az. In myRotateUpdate, the same name az holds something different: the raw displacement since lastPosition, which the fly turns toward with RotateTowards. Reusing one opaque name for two different quantities is the main source of confusion.

I'll rename the first to direction and the second to movement. The same split fits FlyBySinBehaviour, where the code is nearly the same. Elsewhere I'll pick names by meaning: nextPoint, toLookPoint, lift, heading, parent, dist, heightSign. This is a pure rename, so the expressions, the minY mirroring condition, the 0.01f max magnitude delta and the rotateSpeed scaling must stay untouched. No tests should change; the existing flight behaviour should still hold frame for frame.